When a participant's name is entered a second time, for example after going back to the start menu, the results file for that name is recreated from scratch. Every row already written for that participant is lost and only a fresh header remains. Entering the same name again should keep the existing rows, and the header row should appear only once, at the top of the file. This matters because one participant's sessions often span several runs, and each run's results need to survive.

Right now CreateFile builds the filename from the output directory and the participant name, then opens it with File.Create and writes the tab-separated header line that starts with "PPT". File.Create truncates any existing file. So the second time the name is typed, all logged lines disappear. The existing component test writes a line through CreateFile.WriteLine and checks it is the last line, but it never enters the name again, so nothing catches the truncation.

The fix is to open the file with FileMode.Append and write the header only when the stream is empty (BaseStream.Length == 0). I could check File.Exists before opening, but that would miss a file that exists with zero bytes, and it adds a separate check that can drift from the open call. Using the length of the stream that is actually open covers both the new file and the empty one. The writer is still closed straight away, as it is now. Later writes go through CreateFile.WriteLine, and I probably should confirm that path appends too rather than reopening the file with truncation.

The test should type "StartMenu/ParticipantName Piet" again after a row has been written. It should then check that the last line is still "Piet\t10-12\tNavigation" and that exactly one line starts with "PPT\t", which pins both the kept data and the single header. In the same test class I am also raising the progress bar scores to 50 and 74 and running more frames, so the expected sound sequence reaches s3 and then s4. That covers more of the sound steps than the old 30 and 60 values did, and the fill-amount ranges move with the new scores.